Several UI test classes each carry their own copy of the code that builds a 1024x768 test screen: engine reset, UI camera, render init and a screen-sized root group. The copies have already drifted, since some set up the text manager and line-break rules and some do not. I want one shared way to get that screen, so every test starts from the same setup and a fix lands in one place.

In this test class, CreateScreen resets the Engine, sets the screen to 1024x768, and adds a UICamera initialised with zero offsets. It then initialises UIRender and registers a 1024x768 root UINode as a Normal-priority group. Unlike the copies in the other test classes, it creates no TextManager. Those copies differ among themselves too: most toggle the TextManager object inactive and back around AddComponent, one adds it directly, and the scene tests use rules that also cover "。". Keeping five near-identical helpers is how that drift happened, so I'm replacing each with a call to one shared TestScreen.Create(). The scene tests keep their own rules as a LINE_BREAK_RULES constant, which suggests the shared helper should accept custom rules and default to the common ")" / "(" set.

The catch for this class is that its screen probably gains a TextManager it never had. The spline-progress and reel tests don't obviously use text, but I still need to check that an active TextManager with default rules changes nothing they assert. Every other caller has to move over in the same change, including files not covered here. Afterwards each test class should run green unchanged, and in particular the seat-timer spline test and the reels spin-and-stop test here. The rules the scene tests rely on, ")" and "。" not starting a line and "(" not ending one, should still hold when passed through the shared helper.